The crash log, QUAVOVO.App.Fatal.log, is always written to and read from a fixed "/storage/emulated/0/Documents" path. That is only the primary volume's Documents folder on a typical phone. On devices, emulators or test environments where the public Documents folder is somewhere else, crashes go unrecorded. The app then cannot show the last error or clear the log. The log should live in whatever the system reports as the public Documents directory, consistently for writing, reading and clearing.

Today four places in this service each build the log location from the literal string "/storage/emulated/0/Documents". These are DeleteErrorFile, ReadExceptionMessage, and the two methods that write the banner and exception text. They combine that string with "QUAVOVO.App.Fatal.log". Whenever the device's public Documents folder is not at that exact path, the writers' try blocks probably fail. The readers' File.Exists checks come back false, so the crash is lost without anyone noticing. The comment in DeleteErrorFile even admits the path is hard-coded to the primary volume.

I'll ask Android for the location instead. I'll call Environment.GetExternalStoragePublicDirectory with Environment.DirectoryDocuments and take AbsolutePath. On a phone that still resolves to /storage/emulated/0/Documents, so existing logs stay where they were. I qualify it as global::Android.OS.Environment because the namespace also sees System.Environment, and the service lives under QUAVOVO.App.Xamarin.Droid, where a bare "Android" could bind wrongly. I could have hoisted the lookup into one helper. But each method already declares its own libraryPath, so I swap the expression in place and keep the change small. It matters most that all four sites agree, since a writer and a reader that disagree on the path would break the feature just as badly.

GetExternalStoragePublicDirectory is deprecated on newer API levels, and the directory might not exist yet. I'm not adding directory creation here, and that probably deserves a look. The comment in DeleteErrorFile should stop claiming a hard-coded path. A test should cause an unhandled exception and then check two things. First, the log appears under the reported Documents directory. Second, ReadExceptionMessage returns its text, and after DeleteErrorFile the file still exists but is empty.